When a design is imported, shared wire, net and multicore occurrences come out wrong. Each wire or net occurrence is recorded once for every shared conductor of its type, not only under the conductor it belongs to. Each multicore is likewise repeated for every shared multicore entry. New net and multicore shares also get the item's own id as their BaseId, while the share map is keyed by the shared conductor or shared source id. The result is duplicate occurrences and shares whose BaseId does not match their key. Each item should be recorded once, under the shared conductor or source it names, and the share's BaseId should match that key.

In AddWireNetShared the outer loop walks the shareConductor list, and for each node the inner loop walks every wire in cvty.dic_wire, or every net in cvty.dic_net. Nothing ties nn to node. For each nn the code either creates an L_Share keyed by nn.sharedconductor or adds to the existing one. So with several shared conductors of one type, every wire or net occurrence is added once per conductor. AddSharedMulticore has the same shape over sharedMulticore and dic_multicore, keyed by nn.sharedsource. There is a second flaw. When a net or multicore share is new, BaseId is set to nn.id, while the ShareMap lookup uses nn.sharedconductor or nn.sharedsource. The share's BaseId therefore names a connectivity item, not the shared entry it is stored under.

The fix I want is the smallest one. Inside each inner loop I skip any nn whose sharedconductor or sharedsource is not node.id, and I set BaseId to the same key used for the ShareMap lookup. I could build a dictionary from conductor id to its wires first. That avoids the nested scan, but it means restructuring code that works apart from the missing match, and the lists are probably small. A plain guard keeps the existing create-or-append logic as it is. The doc comments for both methods still describe the duplicating behaviour, and the multicore one and a comment in the net branch describe the id mismatch, so I rewrite them to say each item is recorded under the entry whose id it names.

Edge cases follow from the guard. A wire, net or multicore whose sharedconductor or sharedsource matches no node in the list is no longer recorded at all. Before, it was recorded, under its own key, as many times as there were nodes. I think that is right, but it changes output for dangling references. The comparison is ordinary string inequality, so it is case-sensitive. Any difference in case or whitespace between the id and the reference now drops the item. The wire branch's BaseId assignment is not part of what I am changing. I should check that it already uses the shared conductor key and does not also set nn.id. Any code that reads BaseId for net or multicore shares, expecting the old connectivity id, also needs a look.

A test should import a design with two shared conductors of the same type, each referenced by one wire and one net. It should assert that each share holds exactly one occurrence per referencing item for that design, with the right ConnectivityId and DesignId. It should also assert that BaseId equals the ShareMap key for net and multicore shares. A case with a multicore whose sharedsource matches no entry pins down that it is skipped.